Callers of the shared custom message box can only display a dialog. Some call sites also need the same message recorded in the application event log. Others, such as unattended or background runs, need to record it without interrupting the user with a window. I want both to be opt-in from the same call. Existing callers must keep their current behaviour unchanged.

Today CustomMessageBoxController.ShowMessage always goes on to display the dialog. When there is an owner it does so through the owner, and with no owner it shows on the calling thread without a parent. There is no way to route the message elsewhere or suppress it, so callers that want logging would each call the event log themselves. I'll add two trailing optional Boolean parameters, DontShowThisDialog and Log, both defaulting to False. Because they come last and default to off, every existing positional call compiles and behaves as before. Log calls EventUtils.AddEventToEventLog with the message only; details, caption and icon are not recorded. I still need to check that EventUtils resolves from this file, since elsewhere it is referenced as Basler.Utilities.EventUtils.

Both checks run before the owner and thread-switch logic, so the log write happens on whatever thread called. That fits the remark that this function runs off the UI thread and must not mutate its arguments. When the dialog is suppressed I return DialogResult.None, which callers that test for OK or Yes will read as neither. Tests should cover four cases. Log alone writes exactly one entry and still shows the dialog. Suppression alone returns None with no window and no log entry. Both together log once and return None. With the defaults, nothing changes.